Switching tabs in TabControl4 should copy the note list from the previous piano roll to the newly selected one. The five piano rolls are not on tab pages 1 to 5, so the copy goes to the wrong roll, treats a non-roll page as a roll, and skips the last roll. Only the real piano-roll pages should take part.

Right now TabControl4_Deselected stores PIANOROLLNPréced as e.TabPageIndex - 1, and TabControl4_Selected computes C the same way. The copy runs only when both B and C are between 0 and nb_pistes (5). That fits only if the rolls sit on pages 1 to 5 with nothing between them. The rolls are on pages 1, 2, 3, 5 and 6. So page 4 counts as roll 3, page 5 counts as roll 4, and page 6 gives 5, which fails the bound. Leaving or entering page 4 copies notes when it should copy nothing, and the roll on page 6 never takes part.

Because the pages are not contiguous, a fixed offset cannot work. I'll map the page index to a roll number with Array.IndexOf over {1, 2, 3, 5, 6}. It gives -1 for page 0, page 4 and any page past 6, and the existing bound check already turns -1 into "copy nothing". Both handlers have to use the same table, or B and C will disagree. The comment about which pages take part needs updating too. A test should check three cases: going from page 3 to page 5 copies roll 2 to roll 3, page 6 to page 1 copies roll 4 to roll 0, and any move to or from page 4 copies nothing.